When the terminal lesson plan form loads for a plan whose class is not among the classes offered in the form's class list, the exam-type lookup breaks because there is no level to pass. Opening such a plan should still work. The class's subjects and the rest of the form should load as usual, and the exam-type choices should simply be empty.

Right now the code finds the plan's class in FormClasses, takes its LevelId, and casts the result straight to short with a null-forgiving operator before calling ExamTypeService.GetAllExamTypesAsync. If FormClasses is null, or it has no entry matching TerminalLessonPlan.ClassId, the nullable level is null. Casting null to short throws InvalidOperationException before any request goes out. The catch here is for HttpRequestException, and nothing shown catches InvalidOperationException, so the form load probably fails outright. The existing comment even says the class "must" be in FormClasses, which just restates the assumption that breaks.

I'll pull the LevelId into a local first. I start the exam-type task only when a level is found, and add it to the task list only when it exists, so the awaited batch never contains a null. The result is then assigned as the awaited list, or an empty list when there is no task. I'd rather skip the call than guess a default level, because a default could offer the wrong exam types. The comment needs rewording too. A test should open a plan whose ClassId is missing from FormClasses. It should expect FormExamTypes to be empty, no call to GetAllExamTypesAsync, and subjects still loaded.